The DesignConnect plug-in can't be loaded or tested under Mono. The test host has no WPF there, so the main view class doesn't even load, and neither do the commands that use WPF message boxes or file dialogs. The view's model and the parcel tag commands should run under Mono, even though the window itself can't be shown.

Right now the view class imports System.Windows for MessageBox and its button and image enums. It also declares the _progressBar field as ProgressBarDialog, which is a WPF window type. The runtime resolves field types when it loads a class. So with no WPF assemblies present, the whole class fails to load, even if nothing ever touches the progress bar. The commands file has the same problem: it uses the WPF MessageBox and the Microsoft.Win32 OpenFileDialog, whose ShowDialog returns a bool?.

I'll move the message boxes to System.Windows.Forms through using aliases. Aliasing MessageBoxButton to MessageBoxButtons and MessageBoxImage to MessageBoxIcon keeps the call sites as they are, though I still need to check that each enum member used also exists in WinForms. Retyping the field as dynamic, with a comment, avoids the load-time dependency without reworking the dialog. The cost is losing compile-time checks on its members. In the commands file, the OpenFileDialog result becomes a DialogResult, compared to OK instead of true, so cancel and close still end the command. Tests should run the parcel tag commands and the Model under Mono: inserting a tag, updating it after the parcel changes, and showing links.